Three options on the settings screen do nothing today. The app cleans without asking even when the user has turned on confirmation before cleaning. It stays silent when cleaning finishes even with the post-clean notification turned on. It keeps no record of the clean when history saving is on. History also ignores the retention period the user set. Cleaning should honour all of these settings, so the options mean what they say and old history entries age out.

Right now CleanAsync in MainViewModel goes straight into setting IsCleaning and "正在清理..." without a prompt. After the work it only calls _updateService.RecordClean and sends the heartbeat. SettingsService.Instance.Current carries ConfirmBeforeClean, SaveHistory and ShowNotificationAfterClean, but nothing in this path reads them. CleanHistoryService exists, but the view model holds no instance of it, so no record is ever added from a clean.

I'll read the settings once at the top of CleanAsync. If ConfirmBeforeClean is set, I show a Yes/No MessageBox and return before IsCleaning changes, so a declined prompt leaves the UI untouched. After RecordClean I reuse the cleanedSize and totalCleaned already computed. If SaveHistory is on, I add a CleanHistoryRecord stamped DateTime.Now, with each selected result's CategoryName and the current ScanStatusMessage as its description. Then, if ShowNotificationAfterClean is on, I show that same message in an information box. I keep a single CleanHistoryService field built in the constructor, like the other services, instead of creating one per clean. A plain MessageBox is crude for the notification, but it needs no new infrastructure.

Retention belongs in CleanHistoryService.AddRecord, not the view model. After the existing trim to 100, it drops any record whose CleanTime is older than HistoryRetentionDays, and the doc comment should say so. The history test needs updating. It should set retention to 7 days and check that a 6-day-old record is kept, an 8-day-old one is dropped, and newest-first order holds. The loop records also need CleanTime set to now, since a default CleanTime would probably count as older than the cutoff and be purged.